On the default network, a ping from PC1 to an address on R2's far side (192.168.2.1) does not succeed, even after R1 and R2 have their interfaces brought up and have static routes pointing at each other over the 10.0.0.x serial link. Pings from R1 itself behave correctly: a reachable neighbour answers, and an unknown address reports the destination as unreachable. A PC should reach across its gateway router to the next router just as that router can. Without this, multi-hop labs that start from a PC are broken.

In the route-tracing code, the starting hop depends on dev_used_ind. When it is 1 (a router), the source row's stored next_hopip and next_hopmask become the first hop. In every other mode, the source address itself becomes the starting hop, with its own mask. A PC's sources are its gateway's addresses, and that mode (3) currently falls into the second branch. So the trace starts from the gateway's own interface address instead of the route the gateway holds, and probably never takes the serial hop to R2. My fix is to treat mode 3 like mode 1 in that branch, so the PC's ping follows the gateway's stored next hop. That is simpler than building a separate lookup for PCs.

There is also next_hop_devid. It is only computed from fetch_deviceid(temp_dev) when the next hop is "NA" or "UA". On the stored-next-hop path it otherwise keeps whatever value it had before. It is probably read later to tell a Cisco device from a capture device, so I will compute it every time the row is read, before the NA/UA check. The switch-address fallback inside that check stays as it is.

For the test, I drive everything through the real windows. I select a member in cbocomumember, click butconsole, type lines into frmconsole, and read txtoutput. A small helper does this, and I make Type Friend so it can be reused outside this class. The test configures both routers and has R1 ping an unknown address, then 10.0.0.2. It checks the "% Destination unreachable; gateway or host down" text for the first ping and the 100 percent success line for the second. Then PC1 pings 192.168.2.1, and the test expects the same success line.